Every place that reads a JSON reply first runs JsonConvert.DeserializeObject on the text, stores the result in a local variable that nothing reads, and then parses the same text again with JObject.Parse. The result is double parsing, dead variables, and a `using Newtonsoft.Json` kept only for that call. Replies should be parsed once, with the same behaviour as before.

In each reply handler in this file, the else branch calls JsonConvert.DeserializeObject(result) into an object named jsonObject. That variable is never used again, because the real work comes from JObject.Parse(result) and the indexing of json["code"]. The same pattern appears in the other helpers under names like reult and fileJsonDes. I plan to delete those calls and drop the `using Newtonsoft.Json` directive wherever it supported nothing else. The Newtonsoft.Json.Linq import stays, because JObject and JToken live there.

The one behavioural point to check is errors. If the text isn't valid JSON, DeserializeObject throws before JObject.Parse does. Once the first call is gone, JObject.Parse becomes the first to throw, inside the same try block, so the existing catch paths should still handle it. The surrounding catch blocks need a quick look to confirm they catch generally rather than one exception type. The places that wrap a bare array as {"Result":...} are unaffected.

A test should feed valid, malformed, and code-less replies and check that each returns the same value or takes the same error path as before.